When a new user is created, the method reports success as soon as the password call returns. It does not wait for the account to be enabled and committed. If enabling fails, callers can be told the user was created when it is still disabled. Success should mean both steps finished.

The three-argument Office 365 email validation also duplicates the impersonation check that the four-argument overload already has, so the two can drift apart. The short form should keep its current meaning, probing the impersonated user's mailbox, without a second copy of the logic.

There is also a redundant loop `continue` to tidy.

In the user-creation path, after the first `CommitChanges`, the code sets `f_bIsDone = true` and then at once overwrites it with the result of `SetUserPassword`. Only after that does it read `userAccountControl`, clear the `0x2` (ADS_UF_ACCOUNTDISABLE) bit and commit again. So the result is fixed before the account is enabled. The first assignment is dead. If the second `CommitChanges` throws, the flag already holds the password result, which may be true. Whatever catch handles that then returns a success value for an account that is still disabled. I need to check how that catch treats `f_bIsDone`.

I'll keep the password result in a local and assign it to `f_bIsDone` only after the enable commit succeeds. That keeps the existing rule that a failed password set means failure, and adds the rule that an exception while enabling leaves the flag untouched. I considered returning early when the password fails. I won't, because the code today still enables the account in that case and I don't want to change that side effect here. The edge cases are: password set returns false, where the account is still enabled but false is returned, as today; and the enable commit throws, where the result should no longer be true. A test should cover both, plus the normal path returning true with the disable bit cleared.

For `ValidateOffice365EmailID`, the three-argument version has its own full copy of the logic. It runs autodiscover for `ExternalEwsUrl` with the admin credentials, builds a `Service` against the Office 365 EWS endpoint, sets `ExchangeImpersonation` to the sam account name, calls `FindFolder(StandardFolder.MsgFolderRoot)`, and logs errors under the same method name. The four-argument overload already takes `f_useImpersonation`. Delegating with `true` gives one place to maintain. Before relying on that, I still need to confirm the `true` branch of the overload does the same steps: same autodiscover URL, same target mailbox, same logging, and a result of false on exception. Otherwise callers of the short form would quietly change behavior. A brief comment stating that the short form probes the impersonated user's mailbox makes the default clear.

The `else { continue; }` in the earlier loop sits directly before the end of its `try`, so it looks redundant. However, I need to check whether anything runs after the try/catch in that loop body. If something does, removing the `continue` would let that code run for entries that fail the condition, so I'll confirm it doesn't before dropping it.

Nothing else in the file should need to change. Callers of either overload keep their signatures. Tests should pin down that the short validation overload returns the same result as the long one with impersonation on. They should also check that user creation reports success only after the account has been enabled.